The package helper's members are hard to work with. In this indexing code they go by short names such as fmz, fmv, fln, fmo and fna that say nothing about what they do. Other files reach the same helpers under different names again, such as ResolveUri, LoadXml and RelationshipIdName. Readers cannot tell what a call does or whether two call sites use the same helper. Each helper should have one descriptive name that every caller uses, and behaviour should stay exactly the same, so the code can be read and changed with confidence.

In this file the indexing class does most of its package work through PackageHelper. The constructor loads the part's XML with fmz. Section discovery resolves each relationship target against the part's URI with fmv before calling GetPart. Several lookups read the relationship-id attribute through the static fln. The next-number computation parses an attribute value with fmo. The final save writes the document back with fna before Relationships.SaveAll. None of these names says what it does. I can only work out that fmz loads a document or that fln is the relationship attribute name by reading the call sites around them.

The other callers make it worse. One file calls the same resolve helper ResolveUri, another uses LoadXml for loading, and one refers to the relationship attribute as RelationshipIdName. Sometimes two names probably mean the same helper, and sometimes the same helper has drifted apart. This is a naming problem, not a logic problem. I want to settle on one descriptive name per helper: LoadDocument, SaveDocument, ResolveRelative, RelationshipName and ParseDigits for the ones this file touches. The other files need names for their own helpers too, such as TryParseDigits, EscapeUri, ReadAliases, AuxiliaryName, EmptyRootName, CreateUniquePart and AddScaledDocument.

I could add descriptive forwarding members and leave the old names in place. That avoids touching every caller, but it keeps two names for each helper, which is the confusion I am trying to remove. I would rather rename the members in PackageHelper itself and update every call site together, so the compiler flags any caller I miss. For the same reason I am not going to restructure the logic around these calls. The relationship-before-element ordering in the add method stays as it is. The fixed-prefix plus Path.GetFileName construction for target parts stays too, and so do the First calls that throw when no child carries the id.

Behaviour has to stay identical. ParseDigits feeds an OrderByDescending followed by FirstOrDefault() + 1. Whatever it returns today for odd attribute values must still come back unchanged, or the numbering of new entries shifts. RelationshipName is used both to read attributes and to create new ones, so it must still produce the same XName. Otherwise the documents written here stop matching relationship ids written elsewhere. SaveDocument must still run before SaveAll. The StringTable.jbq lookups in this file stay as they are. I will not touch or interpret their contents.

Beyond this file, every other user of these helpers has to move to the new names in the same change. That covers the custom-part scanning code, the image and drawing writer, and the sheet expander, plus any other callers. The solution has to build cleanly with no references to the old names. I should also check that any two old names I am merging really referred to the same member, such as ResolveUri and fmv both becoming ResolveRelative. I should not quietly point a caller at a different implementation.

A rename does not call for new test logic. The existing tests should pass unchanged, and a few checks are worth pinning down. Loading a package and saving it again should produce the same index XML and relationships. The next number should still be one more than the highest numbered entry, or 1 when there is none. GetUriForId should still throw KeyNotFoundException for an unknown id. Resolving section parts should still find the same parts as before.